The step wizards (attachment, item, text, date-range and the main wizard controller) build every page title and header by passing a looked-up resource string through a ViewHelper method that is called just `a`. Nothing in that name tells a reader that the call localises the text, so it is hard to see which strings are translated and which are shown raw. I want that helper to have a descriptive name at every call site across the project. The wizards must keep showing exactly the same titles, headers and pages as they do today.

In AttachmentPicker, the header string `text` is built from `ViewHelper.a(StringResources.Lookup(53678))` when `AppState.du == 0`, and from `Dialogs.h(AppState.dv)` otherwise. Then each branch of the switch on `currentStep.Kind` pushes a fragment whose title is `ViewHelper.a(StringResources.Lookup(53707))`. The other pickers and WizardController use the same pattern. The helper probably localises the looked-up text before display, but the one-letter name hides that. In WizardController, for example, `Lookup(44609)` and `Lookup(44877)` are concatenated without the helper while their neighbours go through it, and the code gives no hint why.

I'll rename the method to `Translate` and update every caller. I considered adding `Translate` as a wrapper that forwards to `a`, which would keep the edit small. But that leaves two names for one operation, and new code could keep using the opaque one. A straight rename means the compiler flags any call site I miss, which matters because the helper is used in many files beyond this one. I am leaving `Dialogs.h` and the `AppState.du`/`dv` fields alone. They are equally unclear, but renaming them is a separate job, and mixing it in would make this change harder to check.

The rename must not change behaviour. Each fragment constructor still receives the same arguments in the same order. `IsSelected` still goes only to `ImagePickerFragment2`, and the trailing `false` stays as it is here, as do the listener and callback assignments. In WizardController, the mix of wrapped and unwrapped lookups has to stay exactly as it is. Wrapping the plain ones now would change what users see. The same goes for the `itemsToComplete[0]` read in the single-item branch, which I won't touch. I'll search the whole project for `ViewHelper.a(` to catch callers outside the wizards, and I'll also check for any reflection-based or string-based references to the old name.

A test should show that, for each step kind, the pushed fragment's title and header text are the same before and after the rename, in both the `du == 0` case and the other case. A build that no longer finds any reference to the old method name shows that no call site was missed.